The btp_IsAssignable entry points on the XPS metadata wrappers, DocumentInputBin's among them, have no guard. When resolving a handle fails, the exception escapes to the host instead of being reported and turned into a status code. They should follow the same error contract as the other entry points.

Right now btp_IsAssignable for DocumentInputBin resolves the handle with GenericMarshaler.ToNotNullInstance, does an `as` test and returns 1 or 0. There is no try block. So if the handle is null or stale, whatever the marshaler throws goes straight across the boundary to the caller. The comment even says so. The other entry points in these wrappers are probably guarded already, returning -1 and calling ExchangeHost.ReportException. That makes this method the odd one out, and a thrown exception at this boundary is the worst possible result.

I'll wrap the body in the same two-catch pattern. PyInterruptContextException returns -1 without being reported, since it stands for an interrupt rather than a fault. Any other Exception is reported and returns -1. I'll update the comment to match. The same fix has to go into every sibling wrapper: OutputBin, DocumentHolePunch, JobDeviceLanguage, CollateOption, ErrorSheetWhen, the watermark types and the rest. Any doc comments that describe IsAssignable as the exception need fixing too. Tests should check that a valid DocumentInputBin handle gives 1 and another type gives 0. A bad handle should give -1 and report once, and an interrupt should give -1 with nothing reported.